Many forms compare their mode against names the framework's mode enum does not have, such as Amend, New, Insert or EditMode, and they compare an int mode against enum values. These forms do not build or do not compare cleanly. Every form should be able to use its familiar mode names, each resolving to the matching framework mode value, so that Add, Edit, View and Delete branches behave consistently across forms.

The base form keeps its mode as an int: PrevFormMode returns intPrevFormMode, and FormMode is probably an int as well. The forms, though, write things like FormMode.Amend, FormMode.New or FormMode.Edit and compare those against that int. Some of these names are not members of NORDABEX.UMS.FWK.UI.FormMode, whose members are NoMode, Add, Edit, Delete, View and Clone. The others are enum values being compared with an int. Each form seems to have its own vocabulary. I could add alias members to the enum, but the enum is also used as a real type, for example as the parameter of the PermissionChanged handlers, and filling it with duplicates would blur it. Casting at every call site would be noisy. Instead, I'll put a nested class of int constants in the base form so derived forms can see them without qualification. Each constant is the cast of the matching enum member, or an alias of one of those. Duplicate maps to Clone. A Mode subclass gives the code-library forms the name they use.

Because the constants are compile-time values, callers need to be rebuilt if the enum is ever renumbered. Inside a form, the bare name FormMode can be mistaken for the property, so handlers that take the enum, like EditRoute_PermissionChanged, should spell out NORDABEX.UMS.FWK.UI.FormMode.View. The client constant classes (NordabexConstants.FormModes and Globals.eFormMode) derive from the same class. Rows that get FormModes.Edit written to "Mode" now store an int, and I still need to check that the consumers expect that. A test should confirm that each alias equals its enum cast, including Amend and Update equal to Edit, New and Insert equal to Add, None equal to NoMode and Duplicate equal to Clone. It should also confirm that a form in Add or Edit mode takes the matching branch.